Three problems in the line-item selection control. Picking an entry from the field combo box highlights and reports the region of the previously selected item, not the one just chosen, so the viewer marks the wrong place. After one such selection, mouse releases in the document viewer stop reaching the control, so drawing or adjusting a region no longer works until the control is recreated. Opening the database search form throws when the cell has no linked data. The chosen item's own region should be shown, mouse handling should keep working for the control's lifetime, and the search form should open anyway.

In the combo box selection handler I save `_selectedOcrItem.Region` into a local before assigning `SelectedOcrItem` from the combo's `SelectedItem`. That saved rectangle then goes to the new `HighlightRegion` and to `OnOcrItemSelected`, so both get the old item's region. The comment there already says the committed choice's own region replaces any earlier region. I'll drop the saved local and use `this.SelectedRegion`, read after the assignment, in both places. That assumes the `SelectedOcrItem` setter, or the code between it and the highlight, updates `SelectedRegion` from the new item. I still need to check that, because everything depends on it. Reading `_selectedOcrItem.Region` directly would also work, but it would skip whatever normalisation `SelectedRegion` applies, and the other callers rely on that property.

The mouse problem comes from `ClearEventAndRegionFromViewer`. Besides detaching the highlight's `PropertyChanged` handler and clearing the region by name, it also unsubscribes `Viewer_MouseUp`. The handler probably calls it during reselection to drop the old highlight, and that silently cuts the viewer's MouseUp off from the control. Clearing a highlight and ending the control's subscription are different lifetimes. So I'll keep only the highlight cleanup in that method and move the MouseUp unsubscription into `Dispose`, next to the existing call, under the same design-mode and Visual Studio guard. I should also confirm where the subscription is made, so that it happens once and not on every selection. Otherwise moving the `-=` would leave duplicate handlers attached.

For the search form, `this.LinkedCellData.Value` fails when no cell is linked. Using a null-conditional read passes null as `SearchText`, which the form should probably treat as an empty search. That is worth a look.

Edge cases: when the combo selection is cleared, `_selectedOcrItem` is null and the highlight is not rebuilt. The following `PropertyChanged +=` still uses the existing `_currentHighLightRegion`, which I leave as it is. Tests should pin that selecting item B after item A highlights and reports B's region. They should check that the viewer's MouseUp still reaches the control after several combo selections and stops after dispose. They should also check that opening the search form with no linked cell does not throw.